The serializer that writes message commands and error codes does not build. Its field headers use a wire-type name that the protobuf library probably does not define, and the error-code switch has a case label that appears twice. Some error codes also sit on the wrong wire numbers. ParameterError, ROOM_NOT_IN and HERO_NOT_SELECTED have no case of their own, so sending them throws. I want the file to compile again and every error code to encode to the number the receiving side expects. Wire-compatibility with peers depends on that table being exact.

Today, when the command and state fields are emitted, the serializer writes a field header for field 1 and, in the non-success branch, for field 2. Both headers pass ProtoBuf.WireType.Varint. The WireType enum in the protobuf-net build we reference probably names that member Variant, not Varint, so both calls fail to resolve. The sibling serializers have the same headers and need the same rename. The tag bytes that the comments describe, 0x08 and 0x10, stay as they are. Only the enum member name is wrong, not the encoding. I keep the comments' "varint" wording because it describes the wire format correctly.

The second problem is in the ErrorCode switch. DATA_NOT_EXIST is a case that writes 1, and it appears again as the case that writes 2. C# rejects a duplicate case label, so this alone stops the build. It also means nothing currently maps to 2. That slot belongs to ParameterError. The same fault shows up at two other numbers. Wire 118 is labelled ROOM_PERMISSION_DENIED and should be ROOM_NOT_IN. Wire 169 is labelled SKILL_SELECTED and should be HERO_NOT_SELECTED. The old labels there are probably duplicates of cases elsewhere in the switch, and I still need to confirm that by searching the table.

I correct the label at each slot and leave the numbers alone. The comments are explicit that the numbers are looked up, not computed, and that peers decode by number. So I do not renumber anything or fall back to the enum's underlying values, even though that would get rid of the table. Doing so would break every peer that uses the existing table. Any member that still has no case falls through to the default branch and throws. That throw happens after the field-2 header is already in dest, and as the comments warn, the partial output must not be sent. After this fix, ParameterError, ROOM_NOT_IN and HERO_NOT_SELECTED stop taking that path.

A test should first check that the project compiles. It should then encode a message for each corrected member and assert the exact bytes. ParameterError should come out as 10 02. ROOM_NOT_IN should be 10 76, since 118 fits in one byte. HERO_NOT_SELECTED should be 10 A9 01, since 169 needs two varint bytes. DATA_NOT_EXIST should still be 10 01. A broader check would be worthwhile too: every ErrorCode member either serializes or is intentionally absent, and no two members share a wire number unless that is intended.